The middle-ellipsis code that shortens an overlong resource name (tbRecourcesName) uses local names that say nothing about their role, such as StrTmpOddTail, odd and reverse. Readers cannot easily tell which value is the head count and which is the tail count. Rename these locals so the intent is obvious, keep the truncated result identical, and match the naming used by the same logic elsewhere.

When the measured text is wider than the available size, this block calls TextHelper.FindPosition on the text box's current Text to get how many leading characters fit. It then reverses that text and calls FindPosition again to get how many trailing characters fit. Finally it builds the result from strAll: the first count of characters, then "...", then the last count of characters. The variable names hide all of this. "odd" is really the head count, "reverse" is the tail count, and StrTmpOddTail is simply the text currently shown. The existing comment has to explain what odd and reverse mean, which suggests the names alone don't.

I'll rename them to sShownText, nHeadCount, sReversedText, nTailCount and sResult. These are the same names I'm giving the matching lesson-material-name logic in the CombinedWare view, so the two places read alike. I'll also update the comment so its example ("ABCDEFGHIJ" with head count 3 and tail count 2 gives "ABC...IJ") uses the new names.

Pulling both copies into one shared helper would be a bigger change. I'm keeping this to renames only, with no change in behaviour. One quirk stays as it is: the counts are measured on the shown text but cut from strAll. If strAll is shorter than a count, Substring would probably throw, as it already can today. A test should confirm that the same overflowing name still produces the same head..."..."tail output as before.